Choosing a past run loads its test cases and rule runs in the background, but the view model does not mark that load as in progress. Navigating meanwhile can turn off the busy indicator mid-load, and a second request can start a duplicate load. Keep the busy state until loading finishes, and load each run only once.

Today OnRunHistorySelectionChanged checks whether runHistory.Collection is empty. If it is, it runs DBHelper.LoadRunTestCases and LoadRuleRuns on a worker task, then picks the first test case. Nothing records that this load is under way. Navigate in BICrossEnvironmentViewModel turns the busy indicator off in its finally block unless Is_BusyModel.IsStillLoadingData is set, so a navigation during this load hides a busy state that belongs to the load. The emptiness check does not stop a second request either: the collection stays empty until the load fills it, so a second selection can start the same load again and probably add duplicates.

I will set IsStillLoadingData just before the Task.Run and clear it in a finally block. That way a failed load cannot leave the flag stuck on and block later navigation from clearing the indicator. I reuse the flag Navigate already reads instead of adding a separate one. I still need to confirm that the entry of the handler reads this flag to skip a second request. A test should cover three things: the flag is set during the load, it is cleared after a load that succeeds and after one that throws, and a Navigate call made mid-load leaves the indicator on.